Test types are named in several different ways across the code. This file spells them with underscores (T_27, D_2041, QMP). Other files use unrelated names (MICRO, PET, a separate AASTHO set, QAQCMA). Scale selection borrows names from the serial interrogator list. Because of this, the files do not agree and the project cannot be built or maintained cleanly. I want one consistent set of test-type names (T27, T30, D2041, QCMA and so on) and one scale-model naming used everywhere. Saved tests, report labels and parsed file names must keep working exactly as they do now.

In this file, test types are read and written in three places. One switch turns a type into the selection label ("T 27", "D 2041"). Another switch builds the report comment ("AASHTO T 27", "ASTM D2041") and sets isProject for T 269. A chain of Contains checks on a string works the type back out, for example " T 27 " or " D2041 ", with "QC MOVING" mapping to a QC moving-average type. All three use TESTS members with underscores: T_27, D_2041, and QMP for the moving-average case. Other parts of the project refer to the same concept as QAQCMA, as an AASTHO enum cast to byte, or by placeholder names like MICRO and PET. The names do not line up, so the code cannot agree on one enum.

I am settling on a single TESTS enum with compact names: T27 through T329, D2041, D2726, D6752, and QCMA for the moving-average test. This is the better choice than keeping the underscores, because the button Name elsewhere comes from Enum.GetName plus "_" and a counter. The T166 and T331 handlers split that Name on '_' and read index 1 as the sample count. If the name itself contains an underscore, as "T_166_2" would, index 1 is "166" and not the count. Names with no underscore keep that split correct. I use the same reasoning for dropping AASTHO: two enums for one idea drift apart, and byte casts on Idata[3] must match what TestData stores under TEST_TYPE.

What must not move is the text. Every label, comment and Contains pattern in this file stays as it is. Saved files and earlier reports therefore still produce the same strings and parse to the same types. The real risk is the numeric values. The test type is saved as an int in Idata and compared with byte casts. If merging the enums changes any member's numeric value, files already on disk would open as the wrong test. I still need to check the ordinal of every merged member against what was stored before. That includes the T331 member that the button code falls back to, and QCMA.

GetScaleCode gets the same treatment. It adds the combo index to the first scale model and falls back to that model when the result is below it or at or beyond the end marker. I keep that logic and those bounds exactly, but express them through a scale-model enum (Ohaus and end) rather than the serial interrogator list. A negative combo index, such as when nothing is selected, still lands below Ohaus and falls back. The mapping only holds if Ohaus is still the first model and the combo items stay in enum order, so I need to confirm that where the combo is filled.

Other files change with this one. The progress-button factory switch, the parse dispatch on Idata[3], and the QAQCMA cases in the main window all have to use the new names. TestData gains the nested index enums (STRINGS, INDATAS, RESULTS, DATE_DATA) that callers like this file already index with. I also have to fix the comment that describes the button name format.

A test should pin down that a saved test reads back unchanged. It should set a T209 TestData with a path, sample number, a mass result, a bag type and customer info, save it, and reload it from that path. Then it should assert that the float, int and string arrays and the customer field come back equal. It would also be worth pinning that each label string still parses to the intended TESTS member, so a renumbering shows up as a failure.